Several sensor classes build their option objects (the ZalneTecOption and the ViewContainerOption) by assigning them to a local variable and then returning that variable on a separate line. This is noise that static analysis flags. The builders should return the constructed object directly, with no change to what they produce.

Right now, the method that builds the ZalneTecOption in this HWT9073CAN file assigns the initializer to zalneTecOption and returns it afterwards. The view container builder does the same with a local called config. Nothing touches either local between the assignment and the return, so the variable adds nothing. The same pattern shows up elsewhere: HWT6053_485 uses viewContainerOption, and another HWT9073CAN class uses ConfigOption. I'll clean all of these up in one pass so the builders read the same way.

I'm choosing to return the object-initializer expression directly instead of inlining things further. That way the large DataViewList collection initializer and the comments above it, which explain view order and the shared 3D model instance, stay exactly where they are. Property values, the order of the views, and the reused 3D view instance must not change. No callers are affected, because the return types stay the same. A check that the returned option still lists the same views in the same order, with the same Model and IapUpgradeOption values, would be enough. The existing behaviour should carry over as is.